Aborting a hardware calibration while it is running, for example the automatic 10 MHz cal, does not reliably end it. The abort should stop the cal, report that the abort finished, clear the cal-in-progress flag and return the system state to MEAS so sweeping resumes. The cal must not then report that it completed, because callers depend on abort actually cancelling the run.

The state enum gives IN_AMBIENT_CAL, IN_CAL_ECAL_NOT_READY and IN_CAL_HP their own members. BaseHardwareCal.AbortCal reads the current state through these names, but the system never enters them. Its states while a cal runs are CalculateCoefficients (reached as USER_CAL), IF_ALIGNING and Troubleshooting. The abort's state check therefore probably never matches, and the running cal carries on. I could rewrite AbortCal to compare against USER_CAL, IF_ALIGNING and Troubleshooting directly. But the enum already keeps aliases such as USER_CAL = CalculateCoefficients and PWR_UP_SELF_TEST = PowerOnSelfTest for code that uses other names. So I'll turn the three stand-alone members into aliases of those states, with comments saying which caller reads them.

One edge case is that dropping three members from the middle of the enum shifts the implicit values of the members after them. I still need to check whether anything stores, sends or compares these numbers as raw integers. Aliases also make ToString and switch statements ambiguous, so I need to check for duplicate case labels. The test should start the auto 10 MHz cal and abort it from the first nonzero progress report. It then checks that the abort-complete event fires within a timeout, CalInProgress is false, the state is MEAS, sweeps resume, and the completion event never fires.